The list overload of todosClientes skips the first client. It advances to the next record before reading anything, so callers that rely on the list to hold every client code never see the first one. The list should hold every client, starting with the first, so it matches the dictionary overload.

Right now todosClientes(List<string>) calls fPosPrimerCteProv, then at the top of every loop pass calls fPosSiguienteCteProv before fLeeDatoCteProv reads CCODIGOC01. Because of that order, the record that fPosPrimerCteProv lands on is never read. The fix is to read first and advance only after adding the code. The empty-code break and the while condition on oCodigoCteProv stay as they are, so the loop still stops at the first empty code. I'm keeping the same SDK calls and only moving the advance to the end of the body, not restructuring into a while loop. The doc comments on both overloads also need updating: the list one should say it reads from the first client on, and the dictionary one's "Unlike" becomes "Like".

Edge case: if the first code is already empty, the break now fires before anything is added, so the list stays empty. A test should check that the first client's code ends up at index zero and that the count equals the number of clients. It should also cover an empty first record giving an empty list.